The test helper class carries its own SHA-256 hashing routine, `Scratch.Sha`. It duplicates hashing the engine already does. Tests that build manifest entries should compute expected hashes the same way production code does, so the two cannot quietly diverge. The duplicate helper should go.

`Scratch.Sha` hashes a UTF-8 string with SHA256, turns it into hex through BitConverter, strips the dashes and lowercases the result. It is the only reason this file pulls in System.Security.Cryptography and System.Text. The manifest tests use it to fill `Sha256` on `ManifestFileEntry`, including the entry whose hash is deliberately wrong. Because this is a second, test-only hash, a change in how `EngineCore` formats or computes its digests would not show up in those tests. I'll have the tests call `EngineCore.ComputeSha256Bytes` on the UTF-8 bytes of the text instead. Then I can delete `Sha` and both using directives.

The manifest test file needs its own `using System.Text` for `Encoding`. I should also search for any other callers of `Scratch.Sha` before deleting it. The tests should still pin down two things. A matching hash lets the sync go through. A hash of different content makes `SyncGameMods` throw `InvalidDataException` and leaves no `.eldalio-mods.json` and no written pak behind.